The delivery-date filter buttons on this list form (equal to, before, after and between) each turn a Shamsi date into a Miladi date string for the grid filter. The intermediate values are named str, str1 and str2, which say nothing about what they hold. A reader has to work out that each holds the full date-and-time text before it is cut down to the date part. I would like these handlers to read clearly, with names that tell the full date-time text apart from the date-only text. The filters must behave exactly as they do now.

Each of the four handlers, button_Mosavi_Click, button_Kamtar_Click, button_Bishtar_Click and button_Mabayn_Click, does the same thing. It calls m_CommonDA.ShamsiToMiladi on the masked edit box text and turns the resulting DateTime into a string with ToString(). It then keeps everything before the first space as DateMiladi and builds WhereTahvilDateSqlDataGrid from it before calling RefreshGrid. In the first three handlers the conversion is written inline. In the between handler it goes through dt1 and dt2. In every case the intermediate string is called str, str1 or str2.

The problem is readability, not behaviour. The name str hides the fact that this string is the full date-and-time text and that DateMiladi is only its date part. Seeing that takes reading the Substring call. The paired names in the between handler make it worse, because four loosely named strings sit side by side. I want the name to state what the value is, so I am naming it DateTimeMiladi next to the existing DateMiladi. In button_Mabayn_Click it becomes DateTimeMiladi1 and DateTimeMiladi2, keeping the 1 and 2 suffixes that already pair with DateMiladi1 and DateMiladi2 and with the two edit boxes.

I could also fold the repeated convert-and-truncate steps into a shared helper, or format the DateTime directly rather than splitting its ToString output. I am leaving both alone on purpose. Either would change how the date string is produced, and so possibly the text that ends up in the filter clause. The request is to keep the filters exactly as they are. A rename keeps the change easy to check by eye. It also keeps it local to these four methods, so each handler's comment still sits right above the clause it describes.

There are no new edge cases, since the expressions stay the same and only the identifiers change. The new names must not clash with anything else in scope. str, str1 and str2 are locals inside their own methods, so nothing outside these handlers should refer to them. In button_Mabayn_Click the declaration line has to list the new names so the later assignments still compile. The dt1 and dt2 variables keep their names. No other file needs to change. I will still search the class for any leftover use of the old names, in case one was copied elsewhere.

For tests, the thing to pin down is that the clause each button produces is unchanged. For a fixed Shamsi input in each masked edit box, WhereTahvilDateSqlDataGrid should match the value from before the rename, character for character. That covers the equals, less-than and greater-than forms and the two-ended between form. A check that the project builds cleanly and that each button still refreshes the grid with the expected rows covers the rest.